The main window of the colour helper has three small flaws. Copying the picture to the clipboard can leave the clipboard holding an image that later becomes unusable once the picture is cleared or replaced. Pixels in row 0 or column 0 never show their colour in the status bar. The picture box shows no tooltip.

Right now the copy handler clears the clipboard and then passes picImage.Image itself to Clipboard.SetImage. The picture box keeps ownership of that object. If the form later clears or replaces the picture, it probably disposes the old image, and then the clipboard refers to a dead bitmap. I want the clipboard to get its own copy, so I'll give it picImage.Image.Clone() cast to Image. That keeps the two lifetimes apart, and nothing else in the form has to change. In ShowRGB(int x, int y) the guard uses strict x > 0 and y > 0, so the top row and the left column are skipped even though GetPixel accepts index 0. I'll change those to >= 0 and keep the < Width and < Height upper bounds, so anything past the edge still leaves the last values showing.

The tooltip text already exists as conToolTip, but nothing attaches it to picImage. I'll call toolTip.SetToolTip in the MainForm constructor right after InitializeComponent, while the controls are already created. A start-up test should check that the toolTip returns conToolTip for picImage. Further tests should check that (0,0) updates the status bar, and that the clipboard image is still readable after the picture is cleared.